A dynamic WHERE query can be told to ignore the calling user's permissions, but nothing checks what that means for `@Auth_User_ID`. The intended behaviour is that the query then runs as the Administrator account, not as the caller. A test should pin this down so it cannot quietly regress.

`PerformActionMultiple` takes the caller's user ID and a `WhereQuery`, and the query can refer to that user as `@Auth_User_ID`. With the ignore-user-permission option on, the intent is that the query runs as the administrator. That means `@Auth_User_ID` should resolve to the user whose role is Administrator, not to the caller. The existing tests in `DynamicQueryTests` cover plain queries and the error path, but none checks this substitution. I need to confirm how the resolution is implemented before relying on it.

The test needs users who tell the two identities apart. I seed an Analyst (user 4) and an Administrator (user 5). User 5 saves one country, Malta, so Malta's `Updated_By` is 5. Then I run `Updated_By = @Auth_User_ID` as caller 1 twice. Without the option it should return the 3 rows tied to caller 1. With the option it should return only Malta. That pins both the default path and the administrator substitution. Including a non-admin extra user guards against simply picking any other account.